When the editor's picture box is reassigned, its old DoubleClick handler stays attached, so one double-click can run the handler more than once. Changing the font size also leaks a Graphics and a Font each time. Both leaks should stop, so that long sessions of reassigning boxes and resizing text stay stable.

The pictureBox setter already detaches Paint, MouseDown, MouseUp and MouseMove from the old box before hooking up the new one. The comment says DoubleClick is added below but never removed in that block. If the same box is assigned twice, value_DoubleClick ends up subscribed twice and fires twice. The fix is to unsubscribe value_DoubleClick alongside the others and drop the caveat from the comment. Removing a handler that is not attached does nothing, so the first assignment, where fpictureBox is null anyway, needs no guard.

In the font-size code, CreateGraphics and the new Font are created and never disposed. I wrap both in using blocks and measure inside them. sz is declared beforehand so charSize can still be computed after the blocks. A GDI object leak like this matches the cleanup happening elsewhere. A test should reassign the same box twice and check that a double-click fires the handler once.